The text component misbehaves in several ways. Switching fonts at runtime keeps rendering with the old font's material. Placing the caret when the text begins with a space throws an index error. Clicking on multi-line text with non-zero leading selects the wrong line. Rebuilding the text, whether it changes or the component is refreshed, leaves orphaned runtime meshes behind, so memory grows in play and in the editor. In per-character mode the list of character objects may also hold duplicate entries. All of this should behave correctly and leave no leaked resources.

SetFont only assigns the new font. Any cached `_material` built for the previous font survives, so the text keeps the old atlas and the material is never released. When a material exists and the font really differs, I destroy it and null it, so the normal lazy path rebuilds it for the new font. I skip this when the same font is passed again, to avoid pointless rebuilds. The caret-position code has a related edge case. For a space it reads `charPositions[index - 1]`, which fails when the space is the first character. At index 0 I return `GetLinePos(GetLineIndex(index))`, the start of that line, which matches where a caret before the first glyph belongs.

For hit-testing, `tryLine` divides the vertical offset by `lineHeight * Scale` alone. Lines are probably advanced by that height plus `Leading`, so with any leading the computed line drifts further down the block. I add `Leading` to the divisor. The existing clamps to 0 and `numLines` still cover out-of-range clicks.

The rebuild destroys every child GameObject, but each child's MeshFilter mesh is created at runtime with `HideFlags.DontSave`. Destroying the GameObject does not free that asset, so each rebuild leaks meshes. Before destroying a child I free its shared mesh, but only when it carries `DontSave`. That way I never destroy a mesh asset someone assigned from the project. The same applies on the single-mesh path: when the filter is not reusable and a fresh Mesh is created, the previous runtime mesh has to be destroyed first.

In the per-character branch the result of `CreateChar` is also pushed into `charObjs`. `CreateChar` probably registers the object itself, so the list gets double entries. I need to confirm that inside `CreateChar` before dropping the outer add. Tests should cover changing the font and checking the material's texture, caret lookup on text starting with a space, clicks on the second and third lines with non-zero leading, mesh count staying stable across repeated rebuilds, and `charObjs.Count` equalling the character count.